When a fleet takes a neutral or enemy star and lands there, the landing happens only in the local game. In a networked match the other instance still has that fleet, so later fleet orders reach different fleets in each game. Landing must stay in step across instances.

In ResolveCombats, once a fleet captures a star, neutral or enemy, the capture goes through p.engine.Capture. That call probably carries the event to the other instance. The landing that follows does not: if the hive upkeep for the fleet's strength fits under income minus upkeep, the code calls p.LandHere() directly, which changes only this game. The joining instance keeps the fleet in its list. Fleet indices then drift apart, and a later order sent by index moves a different fleet on each side.

The fix is to send the landing through the engine the same way the capture already goes, as p.engine.LandFleet(p), in both capture branches. I still need to check that LandFleet exists and is applied on both instances. A test should set hiveUpkeep to 0 so the fleet always lands. It launches two fleets and lands the first on a taken star, then orders the second. The client should log counts of 2 then 1, so the second order reaches the same fleet in both games.